Three defects in the quote services need fixing. Asking for the quoteables of a quote group with an empty GUID should return every quoteable in the job, as documented, but it applies a filter on the empty GUID. Creating a quote item from a null quoteable should give null, not try to create one. In package calculation, detail items are counted as having plug cost based on the wrong cost field, which skews the cost counts.

The quote-group lookup clones QuoteableFilter and always adds a Like condition on ColNameQuoteGroupUID with the given GUID, even when it is Guid.Empty. That contradicts the doc comment, which says an empty GUID means the whole job; it probably matches nothing. I add the condition only when quoteGroupUid is not empty. Since the filter is a fresh clone, skipping the condition leaves the shared filter untouched, and the non-empty path stays as it is. In the quote item creation, the guard is `quoteable == null || quoteable.IsQuoteable`, so a null quoteable goes into the creation block, where it would probably throw or build a broken item. Flipping it to `quoteable != null && quoteable.IsQuoteable` makes both null and non-quoteable inputs return null, which is what the comment intends, so I update the comment too.

In the PackageCalculationType.Detail branch, plugCostCount is bumped when DetailUnitCost is non-zero; plugCostCount should follow PlugUnitCost, so I switch the field. The other branches still need a look for the same slip. Tests should pin down: an empty GUID returns all job quoteables, a real GUID still filters, a null quoteable gives null without calling creation, and a detail item with zero plug cost but non-zero detail cost does not raise plugCostCount, while one with a non-zero plug cost does.